The test session helper has no way to stage a near-miss, where two hands swing past each other at a set gap without touching. It also cannot stage a held fist that strokes up and down, or a quick flick followed by the hand opening. Tests for gestures and false triggers need these motions as one-line calls. The goal is for the upcoming job tests to cover them the same way the existing meeting motions are covered.

The session helper already drives hands through scripted motions. Move interpolates hand transforms over a number of frames, Frames advances time, and Curl sets how closed a player's hands are. There is also a meeting motion that brings my right hand and their left together at a given height. Nothing stages hands that pass without contact, a shaking fist, or a release. Tests written against those motions would each repeat the same positioning by hand. The self-clap test already does this with an inline local function. Adding small named motions keeps the tests readable and keeps the numbers in one place.

For PassBy I start the two hands 0.6 m apart along z, offset in x by the requested gap, and hold one frame so there is no jump. Then I move both across over 27 frames. The gap is the closest distance, so a test can check that a small gap triggers and a larger one does not. Shake opens the hand first, places the fist at a fixed spot in front of the head, then closes it. It then alternates 0.1 m up and down moves of 9 frames each, so an odd stroke count ends high. Release moves the fist to a point over 5 frames, opens the hand, and runs one more frame so detection sees the open state. The timings assume the session's fixed frame rate, which I should double-check against the speeds in the comments.